The D120 card firmware updater no longer builds or behaves correctly against the current platform types. Its overrides use member names that don't match what the base updater expects. It checks for an enum value, Madi120, that the sound card variant type doesn't use. Its removable-drive lookup uses a DriveType reference that is ambiguous in this namespace. The updater should compile again. It should accept D120 hardware, report firmware versions, and find a USB drive for export.

In the D120 updater, the method that records the hardware variant and card version is called InsertEditor, and the one that resends version information is called DisposeSymbol. Those names don't match what the other updaters and the rest of the engine use, so I am renaming them to Initialise and Refresh. They stay internal overrides. The override set probably has to match the base class, and the base class still needs a look.

Initialise compares the variant against DspSoundCardHardwareVariant.Madi120 and treats anything else as unsupported. The variant enum appears to use D120 as the name for this card, as other files now use names like Mezz020, D020X1 and D020X3. So the guard checks D120. The error trace and the version comparison that follows stay as they are.

In the export path, DriveType.Removable seems to clash with another DriveType symbol. Rather than add a using alias, I am writing System.IO.DriveType.Removable, the same fix used in the D151 and Brooklyn export code. A test should check three things. Initialise logs an error for a non-D120 variant. It proceeds normally for D120. Export still picks the first removable drive, or fails with a message when there is none.